In PrizePanel, the loops that choose the prize to award walk over prizeItemDatas with a local named kv, as if each entry were a key/value pair. The entries are plain prize data objects, so the name misleads anyone reading the selection logic. Rename the local so the loops read clearly, with no change in behaviour.

Three loops pick a targetData from prizeItemDatas by index. One handles the first opened cage, where the coin value must be within 100 of freeCoinValue. One handles the second cage, where the skin name must equal freeSkinName. A later loop matches an exact coin value. Each reads prizeItemDatas[i] into a local called kv, then checks kv.type and kv.coinItem or kv.skinItem. Nothing here is a dictionary entry, so kv suggests the wrong shape of data. I want a neutral name, data, that says what the element is. A fuller name like prizeItemData would echo the PrizeItemData type and make the conditions longer than they need to be.

This is a rename of a local variable inside each loop body and nothing else. The conditions, the tolerance of 100, the equality checks, the break, and the assignment to targetData stay exactly the same. Each local is scoped to its own loop, so reusing the name data across all three causes no clash. I only need to check that nothing else in those methods already declares a local named data. No other file needs to change. Since behaviour is unchanged, existing tests of prize selection should still pass as they are. At most, a test could pin down that the first and second cage still get the free coin and free skin prizes.